Language files and cached track images are built from the startup folder with a hard-coded backslash. On systems that use a different directory separator, the paths come out wrong and the .lng files fail to load. Language loading should also get a bare file name, whatever runtime is in use. Separately, setActiveLanguageID accepts a negative ID. Such a call should be ignored and should leave the current language active.

The loader now lists the *.lng files in the startup directory and passes fic.ToString() to loadLanguage. loadLanguage then takes Application.StartupPath, adds a backslash if the last character is not one, and reads the file from there. Two things can go wrong. First, FileInfo.ToString() does not reliably give the bare name. Depending on the runtime it can probably return a full path, which would then be prefixed with the startup path a second time. fic.Name is always just the file name, which is what loadLanguage expects. Second, the literal backslash is wrong wherever the separator is '/'. I'll compare against and append Path.DirectorySeparatorChar, keeping the existing "append only when missing" logic so a drive root still works. I'm not switching to Path.Combine because I want the same pattern as the image-cache save paths, which build the path by hand in the same way and need the same fix.

setActiveLanguageID only checks the upper bound, so a negative ID would become mn_ActiveLanguage and probably break later lookups. I'll add n_LanguageID >= 0 to the condition. Tests should pin down three things: a negative or out-of-range ID leaves the active language unchanged, a valid ID switches to it, and the .lng files load when the startup path has no trailing separator.